The reinforcement layout for walls and columns gives wrong results in several places. Column spacing is not recomputed when only one extra bar is needed. One wall branch compares against the vertical minimums and fills the joint rows from them when it should use the horizontal ones. The B2 surplus comes out negative even though the check before it has just confirmed enough steel. The B1/B3 spacing search uses the first element's maximum spacing, which does not match the limit used for Dist_BL. All of these should agree, so that the bar counts, spacings and surplus areas in the output can be trusted.

In the column routine, once the trial bar count `num` satisfies both area checks against `ColumnEle1.BAs` and the combined perimeter requirement, `Dist_HL` is recomputed from `wallMemberType.H1 - 2 * EdgeDist` over `num - 1`. That only happens when `num > dist + 2`. The comment itself admits this threshold differs from the starting value. The case where one more bar than the start is needed probably leaves `Dist_HL` at a spacing that no longer matches the bar count. I will lower the test to `num > dist + 1`, so any increase over the starting value triggers the rewrite. I should still check where `num` is initialised relative to `dist` to confirm that `dist + 1` is the start.

In the wall joint-row logic, the `else if` compares `test4 + test2` against `distmin1 + distmin3`, but its body branches on `distmin2 > distmin4`. The final `else` then assigns `VerRow_CL = distmin1` and `VerRow_CR = distmin3`. The code around it, including the later `dist > distmin2 + distmin4` checks, works with the horizontal minimums. So this looks like the vertical pair used by mistake. I will switch both the condition and the fallback assignment to `distmin2` and `distmin4`. Changing only the condition would leave the fallback writing vertical minimums into joint rows that the condition reasons about horizontally.

The B2 computations share one sign problem. Each one sits inside an `if` that has just proven the provided area, from `Math.PI * correbarnum1 * correbarnum1 * 0.25` times the bar count, is at least `WallEle1.As` (or twice it). They then store `As` minus provided, which is always zero or negative. I will flip each to provided minus required so B2 holds a non-negative surplus. In the two-sided case the surplus is still halved. I could instead take an absolute value, but that would hide the intent. The subtraction order should say what the value means.

For the B1/B3 spacing search, `distmax1` and `distmax3` divide the flange lengths by `WallEle1.MaxDistL - dist`. The existing comment says the result goes into `Dist_BL` against `WallEle2.MaxDistL`. In the second search, `Dist_BL` itself was set from `WallEle1`. I will make both searches use `WallEle2.MaxDistL` for the divisor and for `Dist_BL`, so the bar count and the stored spacing come from one limit. I also need to confirm that the first search's `Dist_BL` assignment, further down in that loop, already uses `WallEle2`.

Other code may depend on the old sign of B2, for example a consumer that negates it or tests `B2 < 0`. That needs a look across the project, along with any report or export that prints B2. The loops run `dist` from 5 up to 200, so the divisor can reach zero or go negative if `WallEle2.MaxDistL` is small. I should check whether `WallEle2.MaxDistL` is always well above 200 in practice, as `WallEle1`'s presumably was assumed to be.

Tests should pin down several things. A column where exactly one extra bar is required should get a recomputed `Dist_HL`. The wall branch should reach the fallback and set `VerRow_CL` and `VerRow_CR` to the horizontal minimums. B2 should be zero when provided area equals required, and positive otherwise, in both the single-sided and the two-sided halved case. A wall where `WallEle1.MaxDistL` and `WallEle2.MaxDistL` differ should produce `VerRow_CU` and `VerRow_CD` counts consistent with `Dist_BL`.